The bundled-asset auto loaders have two problems. A prefab loaded under a parent with "set position and rotation" enabled ends up at the configured values in world space instead of relative to the parent. The image loaders also leave sprites, and in the bytes case textures, behind each time an asset is unloaded, so memory grows as images are loaded and unloaded repeatedly.

In the prefab loader I parent the instantiated object to Parent and then call SetPositionAndRotation with LocalPosition and the Euler of LocalRotation. That method works in world space, so the fields named "Local" are not treated as local, and the object lands wrong whenever the parent is not at the origin. Assigning transform.localPosition and transform.localRotation after parenting matches the field names and the intent.

For the Texture2D image loader, UnloadAsset only sets TargetImage.sprite to null. The sprite is probably built at runtime, so it persists as an orphan, and I destroy it first. The TextAsset bytes loader builds both a Texture2D and a Sprite itself. I keep references to both, and on unload I destroy them and clear the references, so a second unload destroys nothing. I keep references rather than reading back from TargetImage.sprite, because something else might replace the sprite in the meantime. Even then, the texture I made would still need destroying. A test should check that the prefab's world position equals the parent's transform applied to LocalPosition, and that after unloading, the sprite and texture the loader made are destroyed.